In the friends list, a friend's section has nothing to show the albums they share with us. Those albums are already fetched and stored locally, but they never reach the friend entry the view binds to. Expanding a friend, or receiving a new or removed album, changes nothing on screen, so there is nothing to pick an album from to see its photos. Each friend's section should list the albums stored for that friend, by name. The list should stay current as albums are added, deleted or cleared, and should be filled again when the friend is reloaded after a restart.

Today MyFriendData carries only the friend's name and an IsLoaded flag, both raising PropertyChanged. The friend operations class keeps each friend's albums in an XmlDocument reached through GetAlbumDocument and written by SaveAlbumDocument. When a friend's albums are reloaded (the branch that removes the cached document from m_FriendAlbumDocuments), it calls GetAlbumDocument only so the file is read again, and nothing more happens. Adding an album writes its attributes and saves. Deleting one removes its element and saves, and clearing empties the root and saves. None of these reach the data the view binds to, so the friend's section has nothing to display.

I plan to give MyFriendData an Albums list of FriendAlbumData and expose the name through an AlbumName property, because bindings need a property rather than the public m_sAlbumName field. After every place where the stored albums change, one private helper, ShowFriendAlbums, rebuilds that list from the XML document: the reload path, add, delete and clear-all. It finds the friend with FManagerDatas.s_MyFriendDataSource.FindFriend, walks the root's child nodes, and for each element named sAlbumElement builds a FriendAlbumData from the ID and name attributes, with the ID parsed by PhoebeGlobalUtil.StringToLong. Then it assigns the whole list to friend.Albums.

Assigning a fresh list, rather than keeping an ObservableCollection and adding or removing items in it, is deliberate. These calls can come from whatever thread handled the network reply, and an ObservableCollection bound to the view cannot be changed from a background thread. Replacing the property and raising PropertyChanged for "Albums" lets WPF marshal the notification to the UI thread. Rebuilding the whole list also keeps the shown albums exactly matching the document, without per-operation bookkeeping for add, delete and clear. Albums are only a handful per friend, so the cost is negligible. I'll note in a comment why the list is set as a whole.

There are a few edge cases. The data source may be null, or the friend may not be in it, for example an album arriving for someone not in the list. In that case the helper simply returns. Non-element child nodes such as comments or whitespace must be skipped, so I check for XmlElement and the element name. After Init the friend entries start with empty Albums until the reload path runs for that friend, which matches "filled when expanded". On the view side, something has to bind a list box to Albums inside the friend section template and react when an album is picked. The section-expanded handler probably already triggers the reload, but I still need to check that it calls InitFriendAlbum.

A test should set the app data folder to a temp directory, sharing the collection with other tests that do this, because it is static state. It should then Init a user, add a friend and add an album. Check that the friend's Albums holds that one album with the right ID and AlbumName. Re-Init, and Albums should be empty until InitFriendAlbum fills it from disk. Finally, DeleteFriendAlbum by ID should leave the list empty.